The comments on the antenna attenuation branch check name models and diversity modes ("Ursa4", "fixed to branch A") that the code does not test for. The code checks DWR_R03D and DiversitySetting._2Ch2Diver. The comments should name the values the code actually checks, so readers are not misled.

In CheckNoFunction, branches A and B always have a function. The comment says any other branch is supported only on "Ursa4". Further down, the code blocks branches C and D only when DeviceStatus.DeviceModel is DWR_R03D and DiversitySettingProperty.Value is DiversitySetting._2Ch2Diver. The comment there says the block applies while diversity is "fixed to branch A". Neither name matches anything in the condition, so a reader who trusts the comment ends up with the wrong idea of when C and D are blocked. The fix is to use the enum names in the comments: DWR_R03D and _2Ch2Diver.

I am not going to invent friendlier product names. The identifiers are the only names the code confirms, and the other property classes now use the same approach. Logic stays untouched, so there is no behaviour change to test. A test could still pin down the current rules: A and B are never blocked, and C and D are blocked only for DWR_R03D with _2Ch2Diver.